The master-type enum member for basic staff information is now named Staff, not StaffBasic. The staff detail form still keys its basic-info tab on the old name, so it no longer builds and the basic-info tab cannot be tied to the basic staff sync type.

InitializeDetailPageDict fills m_DetailPageDict, pairing each JPIntegrationMasterType with a tab and its PageJPMaster_StaffDetail. The basic entry pairs TabPageStaffBasic with PageBasic under StaffBasic. The enum is being reshaped across the sync code. StaffBasic becomes Staff, StaffFaceImage becomes FaceImage, StaffMapImage becomes MapImage, and Bumon becomes Org. So this reference breaks. I only re-key the basic entry to Staff. The tab and page stay the same, so the lookup matches the helper that the ordered staff list and the StaffBasic helper's MasterType now use.

I am not adding a StaffBasic alias to the enum, because the other files already use the new names and keeping two names invites mismatched keys. The other entries here, such as StaffFace, StaffWork and StaffAddress, still need a look against the final enum. StaffFace in particular may need to match whatever the face-image member is called now. A test should check that looking up Staff in the dictionary gives TabPageStaffBasic and PageBasic.